The UI test session helpers cannot reach a worksite's tabs. A test can log in, press toolbar items and check labels, but it cannot open a worksite's daily comments or its site documents from the dashboard the way a user does. It also cannot swipe across a view to change the day. We need end-to-end tests for the daily comments and site documents jobs, so the session needs both abilities, and each should behave the way the app's own controls do.

The session class already works through Host.Invoke and the All/Find element walkers, and it has PressToolbar and Shows. For swiping I'll look under a root element for the first View whose gesture recognizers include a SwipeGestureRecognizer for the requested direction. I'll fire that recognizer's SendSwiped on the UI thread. Matching on direction matters because a view may carry both a left and a right recognizer. Calling the recognizer directly, rather than the view model's command, keeps whatever the page has wired to the gesture. The daily comments test swipes left and expects today's date to be shown.

For opening a tab I'll copy what the dashboard card's button does. First I wait until the shown page is the Dashboard and its DashboardViewModel has a non-empty ListConstructionSites. Then I call SetChantier with the site that matches the code and await it. Next I push a ContentPage holding a new tab of the requested type, which must derive from FensatroContentView, and call LoadTab on it. The method is generic, so the same helper serves the comments tab and the document tab (GED). A test should pin down that the worksite's data shows up after the tab opens. It should also cover swiping between days, which depends on the previous-day rule in the comments view model. That rule probably needs to use >= so the site's start day can be reached. The documents test stores files, so HOME must point to the test data folder too.